The synchronization observer helper still declares its local paths with the old concrete path type. That is true of its public entry points (TransferElement, UpdateElement, CreateStructureLocally, SynchronizeNow, SynchronizeFromUpdateChangesTree), of its recursive tree callbacks, and of its local variables. The iteration strategies and the commit task factory are moving to the interface-based local and remote path types, so this helper no longer lines up with its callers and callees. Every path it takes, builds or passes on should use the interface-based type, and sync, upload, download and temp-file behaviour must stay exactly as it is.

Today every method here that deals with a local path is typed as CymeVelLocalPath. That covers the public entry points (TransferElement, UpdateElement, CreateStructureLocally, SynchronizeNow and SynchronizeFromUpdateChangesTree). It covers the private helpers CreateUploadTask, GetRemoteElement, HandleDeletedLocallyStatus and AddBackupDiffAndUploadTask. It covers the whole family of recursive callbacks: SynchronizeNowRec, SynchronizeFromChangesTreeRec, BuildActiveChangesTreeRecTWS, SynchronizeFromChangesTreeRecTWS, SynchronizeNowRecTWS, SynchronizeNowPostRecTWS and SynchronizeFromUpdateChangesTreeRec. The bodies also build child paths into locals of that type with Combine, call CymeVelLocalPath.Wrap, and read CymeVelLocalPath.TemporaryFileExtension.

The reason for the change is that the path abstraction is being swapped across the project. IterationStrategy and BuildActiveChangesStrategy now take IBardLocalPath and IBardVisualRemotePath in their constructors and in Visit, PostVisit and OnProblemWithMe. CreateCommitTask takes the same types. The strategies keep a reference to this helper as _observerHelper and pass their paths into it. If this file keeps the old type, those calls stop matching. The recursive callbacks are a particular concern. They are handed to a tree-walking routine that supplies the current path, so their parameter type has to equal the one that routine supplies. I have to change all of them together, not one at a time.

I am going to do a straight type substitution and leave the logic alone. I could add conversion shims at the edges, wrapping or unwrapping where the strategies call in, but that would keep two path types alive inside the sync core and leave conversions scattered through hot recursive code. The only static uses here are Wrap and TemporaryFileExtension, and they can be referenced on IBardLocalPath directly. So the new type can fully replace the old one in this file, with no adapter.

Some details need checking before I trust the swap. The parent-folder check in SynchronizeNowRec wraps lpCurrentPath.FullPath and tests whether the result is FtpLocalPath or SmbLocalPath. That only works if IBardLocalPath.Wrap still returns those concrete subtypes, and if they implement the new type. The code relies on these members of the path: Combine, GetParent, GetExtension, FullPath and ToString. ToString matters because it is what goes into the backup diffs through AddPathToActionsDiffs, so its output must not change. The SynchronizationDatabase calls take these paths too: GetElementIdByLocalPath, TryGetElementData and UpdateActiveSyncFlag. Their signatures probably need to move at the same time, and I still need to check that. The profile sync path wrap in SynchronizeFromUpdateChangesTreeRec has the same dependency.

Beyond this file, I need to check that every caller of the public and internal methods compiles with the new type. That includes ScheduleActiveWhenStopped and SynchronizeFromChangesTree and their TWS variants. Any caller still holding a CymeVelLocalPath has to be converted or re-typed. The remote-path side is handled in the strategies. I should confirm that nothing here still expects the old visual remote path type.

Tests should show that nothing in behaviour changes. A path whose extension ends with the temporary file extension must still be skipped together with its subtree in BuildActiveChangesTreeRecTWS. Wrapping an FTP or SMB path must still yield the FTP or SMB subtype, so the parent-folder check fires. Child paths built with Combine from remote file and directory names must resolve to the same database entries as before. Diff entries recorded for deleted and uploaded elements must keep the same path strings. When a changed path has no remote id, the profile sync path must still get its active-sync flag set.